In this renderer, the static field that picks between the path-clipping and bitmap-overlay drawing paths is called `Flag`. The name says nothing about what it means, so readers of `Draw` and `UpdateBackgroundColor` have to go look up its initializer. It should have a self-describing name, and drawing behaviour must not change.

Right now a static bool `Flag` is computed once per process as whether `SdkInt` is at least `JellyBeanMr2`. `Draw` takes the path-clipping branch when it is true. `UpdateBackgroundColor` tests `Flag == false` to save the original colour into `BgColor` for the bitmap-overlay path. The doc comment already explains the meaning, but the call sites don't, and comparing against `false` reads awkwardly. I'm renaming the field to `CanClipPath`, since that states the capability it gates. I'm also dropping the redundant parentheses around the enum value and writing the negation as `!CanClipPath`.

The comparison stays `>=` against the same version code, so every device lands on the same branch as before. The field is private static, so only the uses in this class need updating, and the compiler will catch any I miss. No behaviour changes, so no new test logic is needed. At most, a check that both branches still render on devices either side of `JellyBeanMr2` confirms nothing flipped.